The build actions that run Node-based tools, such as JS preprocessing and demangling, pass their command prefix through a parameter whose name suggests colour coding rather than a command to execute. This misleads anyone reading or extending the build program. The parameter should have a plain name that says it holds the executable command. Callers must keep compiling, and the generated command lines must not change.

Right now the PreprocessJS and Demangle actions give their executable command through the named argument executableStringColorCode. In PreprocessJS the value is a change-directory into WebGLBuildToolsDir followed by the quoted Node executable. In Demangle it first copies tmp to finalDestination, then changes directory and runs Node, all with native slash mode. None of that has anything to do with colour, so the name is unclear and makes the string look like display metadata when it is really the shell prefix the action runs. The helper that takes this parameter is probably being renamed to executableString in another file. Because these call sites use named arguments, they have to follow the new name or the build program stops compiling.

I could keep the old name as an overload or alias so existing callers keep working. That would leave two spellings of the same thing and keep the confusion alive, so I am renaming outright and updating every caller. I still need to search the project for any other uses of executableStringColorCode. Only the argument label changes; the interpolated strings and commandLineArguments stay exactly as they are. A test, or a check of the build output, should confirm the project compiles and that the command lines produced for PreprocessJS and Demangle are byte-for-byte the same as before.